The scroll bar component has a misspelled private method name (UpdaeScrollBar), and its per-frame Update computes two values that are never used, plus a redundant cast. This makes the code harder to read and search and produces unused-variable warnings. Clean it up so it reads correctly, with no change in behavior.

Right now StartShow and both branches of Update all go through a method spelled UpdaeScrollBar. Inside Update, whenever scrollValue and showValue differ by more than 0.0001f, two locals, jue and jue2, are computed from colorCount, but nothing in that branch reads them. showValue just moves toward scrollValue by the absolute gap times Time.deltaTime, and then the bar is refreshed. So those two lines are dead work and trigger compiler warnings. In the refresh method, colorCount is explicitly cast to float before dividing into 1.0f. The cast is redundant because the float literal already forces floating-point division, assuming colorCount is an integer field.

I'll rename the method to UpdateScrollBar at its declaration and all three call sites. It is private, so nothing outside this class should depend on the name. Still, I'll do a quick project-wide search for the old spelling to catch any SendMessage or string-based references. I'll delete the unused locals and the cast. Behavior should be unchanged, so no new test is needed. It is enough to check that the bar still animates toward a value passed to SetScrollValue and settles the same way as before.